The month-view cell FDA stores its children and its parent as the concrete cell class CNA. That ties it to one implementation, unlike the other view cells being moved to work against a cell abstraction. The month grid should hold and expose its day cells and accept its parent through the cell interface. That way any conforming cell can sit in the hierarchy, and month view stays consistent with the list and resource views.

FDA declares its cells field, the list built in HZ, and the overridden Children property as List<CNA>. Both constructors take a CNA parent. The neighbouring ODA, GDA and YDA cells are switching the same spots to ICell, so Children on the shared base is probably being retyped to List<ICell>. If so, FDA's override must match exactly or it won't compile. The real need is that parent and child references in the cell tree go through the interface rather than the concrete class. I'll retype the field, the constructor parameters, the list created in HZ and the Children return type to ICell. The chained constructor keeps passing the padding-day and header flags through as before.

I could keep List<CNA> internally and convert in the Children getter. That would allocate on every access and go against the change the other cells are making, so I'll change the storage type too. After this, anything in FDA that indexes into cells and calls CNA-specific members must find those members on ICell. The sibling ODA calls NZ on an element of its list, so NZ is probably on the interface, but I still need to check each call FDA makes. I also need to check callers that pass a parent into FDA. A test should build a month grid with and without padding days and the header row. It should confirm that Children returns the same count and dates as before, and that child lookups through NZ still work.